Playlist item classes each keep their own Random for unique IDs. Those generators can be built in the same clock tick, share a seed, and hand out the same IDs to different item types. Every playlist item should draw its ID from one generator, so items stop colliding.

Today the base PlaylistItem and nearly every subclass, including MediaListPlaylistItem, declare their own private static readonly Random _idRandom. Each subclass uses its own field in its constructor or in CloneWithNewUniqueID or Copy. Generators constructed in the same clock tick share a seed, so two classes can produce identical sequences. A video item and a clock item created back to back could then end up with the same _uniqueID. Giving each class its own generator does not prevent this. Removing the per-class generators so that all of them use one generator in PlaylistItem is the direct fix.

I'll make the base field internal static readonly, rename it UniqueIDRandom, and explain why in a comment. I'll then delete _idRandom from every subclass and point each use at UniqueIDRandom. That touches many files, and the rest still need a search to make sure no stray _idRandom remains. Random is not thread-safe, which is probably fine because items are created on the UI thread, but that still needs a look. A test should create items of several different types back to back and check that their IDs differ.